In the test scenes, items, explosives and the football are placed at fixed heights and then drop or float, so they don't rest where the tests expect. The mining-droid turret's rounds sink under gravity instead of flying straight at the player. The turret scene also shows no readout of the player's head and torso health. Objects should sit on the ground, rounds should fly level, and the player's health should be visible as in the protector scene.

Right now the explosive builder activates the object at whatever position it was given and returns it, with nothing seating it on the floor. Other builders get the same treatment, so I call LevelScenes.Stand(go) right after SetActive(true). I put it there and not before so the object is already active when it is placed. The turret's round has its Projectile Speed and LifeTime copied from the turret. Its Rigidbody still uses gravity, so the round falls short of the player. It is simplest to turn off useGravity on the round. Changing the speed would be the wrong fix, because the turret's own speed is meant to carry it.

The protector scene builds the "Player's head and torso" watch inline. It is being moved into a shared HeadAndTorso method, and I reuse that in the turret setup. A test should check that a spawned explosive sits on the ground, that a round keeps its height while it flies, and that the new watch reads the player's health.